The item callbacks in CoinListView (and the matching ones in GemListView) use meaningless parameter and local names such as arg1, arg2, p, obj and set. This makes the list-refresh and item-creation code hard to read. Rename them to say what they hold. Behaviour must not change.

RefshItems takes an int and a GameObject. It gets the CoinItem component from the GameObject and passes it to SetDate together with the int. CreateItem pops a GameObject from the list view's cache, or creates one from the model. It then gets its CoinItem, calls SetDate and returns the object. The code works, but arg1, arg2, p, obj and set say nothing. "set" also reads like a verb or a collection rather than a component. I'll use index and item for the callback parameters. In CreateItem I'll use index, item and coinItem. The int is the position handed to SetDate, and the GameObject is the list entry.

This is purely a rename, so a behaviour test isn't really needed. Parameter names don't affect how the method is bound as a callback, though I still need to confirm RefshItems isn't wired by name somewhere. GemListView has the identical pattern, so I'll apply the same names there with gemItem, to keep the two views consistent. I'll leave SetDate's own odd parameter names (item_, indx_) and the RefshItems/SetDate spellings alone for now. Renaming the methods could affect other callers.